The coupling GUI add-in no longer builds and loads against the current core command API, so "Export SCI File" and the related coupling menu operations are unavailable from the host's menus. They should load and run the core commands again, with the export writing the SCI file as before.

Today the export operation gets the coupling tree's container reference and calls Melmedex.MultiphysicsCoupling.Core.Commands.ExportSCIFile.InvokeAndWait with the command context, that reference and the path. The fully qualified name is there because the GUI operation is itself called ExportSCIFile. The core side now probably exposes its command entry points with an Invoker suffix, so the old target no longer resolves. I'll switch the call to ExportSCIFileInvoker.InvokeAndWait with the same arguments, so the behaviour stays the same. The duplicate, set-input-file and create-data-transfer call sites need the same rename. I'm also dropping the Melmedex.UI.WPF using, since this file uses nothing from it. I'm keeping the fully qualified form rather than adding a using, so the call can't be confused with the GUI class of the same name.

A test should start the host, create a System Coupling system and check two things. The log should say that Melmedex.MultiphysicsCoupling.GUI.Addin loaded. UIManager's FindOperation("Export SCI File") should resolve to GUIOperations.ExportSCIFile.